The battle tests and the tutorial tests each keep their own identical copy of the helper that reads a number off the HUD's digit sprites. The copies can drift apart. I want one shared way to read HUD numbers that every game test can use.

Today BattleTests and TutorialTests each define a private instance method, Hud, with the same body. It walks count digit objects starting after index start. It reads each SpriteRenderer's sprite name and parses the part after the last underscore. Because frame equals digit plus one, it subtracts 1 and then builds the value in base ten. Both classes derive from GameTest, which already holds shared helpers like Field, Run and Get. So the natural home for this helper is the base class, not a new utility class.

I'll make it protected static. It only works on its arguments, the same way Field is static. Then I'll delete both copies so the existing calls resolve to the base class without edits. The indexing stays exactly as it is, reading from start + 1 through start + count. A test should pin down that the battle and tutorial HUD values still read the same after the move.